The level-complete screen misbehaves after the first level in a session. If I click to skip the text reveal once, every later end screen shows instantly with no animation. The bonus coin figure seems to carry over from earlier levels instead of reflecting only the current one. The "Completed Snow Levels" analytics value is counted again every time the last snow level is finished, not just the first time. Each end screen should behave as if fresh.

The screen keeps state across enables that it never restores. Update sets textAnimDelay to zero on a mouse click so the rest of EndLevelDisplay finishes at once. That is fine for the current reveal, but the zero is never put back, so every later OnEnable runs with no delay. I'll store the configured delay the first time OnEnable runs and copy it back into textAnimDelay on each enable. The zero check matters: the first OnEnable happens before any click, so the stored value is the inspector value. If the delay is configured as zero, the stored value simply stays zero, which is harmless. bonusCoins has a similar problem. baseCoins is assigned on each run, but bonusCoins is never cleared, so it probably builds up from earlier levels. I'll zero it right before the penalty check.

The snow check is broken by the line just above it. It writes SnowComplete as 0 and then tests that SnowComplete is not 1, so the test always passes, and the old comment even says so. Removing that reset lets the flag persist. The block probably sets SnowComplete to 1 itself, but I still need to confirm that. A test should cover several things: a click on one end screen followed by a normal reveal on the next, bonus coins matching a single level, and analytics firing only once across repeated snow finishes.